Several public methods in the device communication class misspell "Response" as "Responce": Uart_GetResponce, SilabsSpi_GetResponce and SilabsIIC_GetResponce. A buffer inside the I2C reader has the same misspelling, and the camera bypass read and write methods in the controller call their register parameter "adress". Callers have to type the wrong spelling, the names are hard to search for, and they look careless in a public API. The methods should be spelled correctly as Uart_GetResponse, SilabsSpi_GetResponse and SilabsIIC_GetResponse. Behaviour must not change in any way.

Each transport has a method that reads one reply packet. Uart_GetResponce waits a fixed 4 ms and then reads the framed packet. SilabsSpi_GetResponce returns null when there is no SPI handle. SilabsIIC_GetResponce always requests 70 bytes and collects the pieces into a buffer named responce. It accepts the reply only if all 70 bytes arrived and the length byte at index 1 is between 3 and 60. It then copies responce[1] - 3 bytes starting at offset 2. Code in the same file calls these readers: the UART send-and-receive helper, the SPI retry loop, and two I2C retry loops, one of which swaps I2cAddr for the duration of the read. The only problem is the spelling. The logic is fine.

I could keep the old names as thin wrappers marked obsolete so outside callers keep compiling. I am not doing that. These look like helpers for this tool rather than a published library, and a wrapper would leave the misspelling searchable and keep it alive. So I rename the methods outright, update every call site in the file, and rename the local buffer too, so that SilabsIIC_GetResponse does not use one spelling for its name and another for its data. I still need to search the rest of the project for uses of the old names, and for any reflection or string-based lookup of them. The compiler will not catch either of those.

On the controller side, CameraBypassWrite and CameraBypassRead get their parameter renamed from adress to address. The body uses it the same way: it is passed to SendCameraCommand on write and added first to the payload on read. A parameter rename only breaks callers that use named arguments, such as adress:. I need to check for those. Positional callers are unaffected.

The edge cases are about keeping behaviour identical, not about new logic. Every rename inside SilabsIIC_GetResponse must be consistent. That covers the BlockCopy into the buffer, the bounds check, the size of the result array and the final copy, so that no leftover reference points at a different variable. The 70-byte request, the 3 to 60 window on the length byte and the offset of 2 all stay exactly as they are. The comments describing those rules stay accurate.

A build that succeeds is the main check that every reference was updated. Beyond that, a test of the I2C reader should pin down the unchanged contract. It should return null when fewer than 70 bytes arrive, when the length byte is below 3, and when it is above 60. Otherwise it should return responce[1] - 3 bytes taken from offset 2. A test for the camera bypass helpers should confirm that the address still ends up as the first payload byte on read.